When the share flow on the intimacy letter is started, the letter's content is shifted 200 units to the right to make room for the share UI. It is shifted back only when the share finishes successfully. If the player starts a share and then cancels, backs out, or the window is closed, the layout stays shifted. Starting another share shifts it further still. The letter should always return to its normal position when sharing ends, however it ends, and repeated share starts must never stack the offset.

Right now the share setup adds 200 to m_OffsetTrans.localPosition.x every time it runs. The existing comment admits that only OnShareFinished, the success delegate registered with ShareWindowControllor, subtracts it again. OnShareEnd, which probably runs on every disable, resets the share textures and hides the normalizer but never touches the offset. So any path other than a successful share leaves the layout displaced. OnShareFinished also subtracts unconditionally, so a stray or duplicate success callback would shift the layout the other way.

I will track the shift with a bool field, m_ShareShifted. The setup applies the +200 only if the layout is not already shifted, then sets the flag. OnShareFinished applies the -200 only when the flag is set, then clears it. This makes both directions idempotent. OnShareEnd calls OnShareFinished when the flag is still set, so a share that never completes still restores the position. I chose to reuse OnShareFinished rather than duplicate the subtraction there. The only catch is that anything else OnShareFinished does before the offset reset also runs on that path. I should check that this extra work is harmless when the share was abandoned. I am also not resetting the position to a stored absolute value, because other code may legitimately move m_OffsetTrans.

A test should cover three cases. Start a share, then disable without success, and check the x position equals the original. Start a share twice and check the offset is +200, not +400. Fire the success callback twice and check the layout returns to the original and no further.